The arcade suite has no coverage for two player-facing rules, so a regression in either would go unnoticed. First, the power-pebble wheel should spin only once the gauge is full. Pressing Interact early should do nothing. When the wheel lands on the currency bonus, the player should see the "+500" notification and the 500 should be added to that player's end-of-match ticket reward. Second, in post-match name entry, an inappropriate name must be refused and reset. If the time limit runs out on one, a friendly name must be saved in its place.

Both behaviours sit where several systems meet: the pebble gauge, the power-up selection display, the score keeper, the currency rewards, the name entry and the results table. A unit test on any one class would miss how they connect. I'm writing two end-to-end tests in ArcadeTests using the existing helpers: BuildArcade, BuildPebbleGauge, Tap, KillEnemy, LoadPostMatch and EngineHost.RunSeconds. Each drives the game the way a player would and then checks what the player actually sees or earns.

For the wheel, I build a one-player arcade and give the gauge a CurrencyBonus power-up so the spin result is fixed. I add two pebbles through PebbleObtained, which the test comment describes as 20 of 30, and tap E. Neither powerUpSelectionDisplay nor gaugeReadyObject should become active, which shows an early Interact is ignored. A third pebble fills the gauge, and E should then open the selection display. After about 3.1 seconds, notificationText should read "+500 " followed by the localized moneySuffix. I build the expected string from LocalizationDictionary rather than hardcoding it, so the test doesn't break when translations change.

The bonus only matters if it reaches the tickets, so the test then kills every enemy to end the wave. It checks that the first performance profile has bonusTickets of 500 and pebblesCollected of 3. It also checks that GetCurencyRewards(1)[0] equals BaseScore times ticketConversionRate, truncated, plus 500. Writing the expected value that way keeps the check tied to the conversion rate instead of one specific score, and it catches the bonus being dropped or counted twice.

For the name filter, I clear the wave, load post-match and turn on enforceTimeLimit. The letter steps are easy to get wrong: up from A wraps backwards, so eight taps of W turn A into S. Moving right twice with those taps gives "ASS". I assert GetWord before confirming so a cursor-movement bug can't pass as a filter bug. Holding Space for 2.1 seconds confirms the name. The word should reset to "AAA", the commentator's Inappropriate Name event should be in startedEvents, and the results table should stay hidden. I then enter the same name again and wait eight more seconds. Together with the earlier taps and the hold, that runs past the 10-second limit the test comment refers to. When the timer runs out, the entry should submit on its own, and the table should appear with one of the friendly names: LUV, JOY, AWE, YAY, FUN, ILU or WOW. The score should read "929". I check membership in that set rather than one value because the replacement is probably picked at random.

Both tests finish by asserting that EngineHost.exceptions is empty, so a hidden error in the display or table code fails the test. The timings have to clear the wheel animation and the confirm hold with some margin, so I'll watch for flakiness if those durations change. No production code needs to change.